Two bugs in the group settings view model. Descriptions whose encoded bytes exceed the 40-byte group description field can still be accepted and copied into it. Also, reading the main zone group always displays 16, overwriting the real setting. Both should reflect and respect the actual configuration.

The description setter encodes the value with Encoding.BigEndianUnicode and then checks the length of that byte array after decoding it with Encoding.Default. That decoded string's character count does not equal the byte count. A description can produce more than 40 bytes and still pass the check, and then Array.Copy throws because newArr is longer than the 40-byte DescriptionMyGroup buffer. The byte array itself is what gets copied, so I check newArr.Length < 41 directly. With a two-byte encoding that allows up to 20 characters. A test should show that 20 characters are accepted and 21 are rejected, without an exception.

The main zone group getter assigns mainZoneGroup = 15 before returning it plus one. That looks like leftover debug code. It makes every read show "16" and silently changes the stored configuration. I drop that assignment so the getter only reads. A test should confirm the getter returns the stored value plus one and leaves mainZoneGroup unchanged.